Clicking the vendor or support links in Settings or About on a machine that cannot open them (no default browser or mail handler) fails silently or crashes. Each failed link should instead tell the user, through the normal notifications, that it could not be opened.

Right now the LinkLabel1 and LinkLabel2 handlers in MainSettings, like those in InfoScreens, call Process.Start directly. When nothing is registered for the URL, that call throws inside the click handler, and the user gets no useful feedback. I'll route every link through one App.browse helper. It probably catches the failure and raises a notification prefixed "Navigator:". I prefer this to wrapping each Process.Start in its own Try block, which would copy the same reporting into every form. The mailto link in About should go through the same path.

The reporting depends on NotificationManager actually delivering messages. Its start routine sets gRunning only after tNotifyThread.Start(). A worker that finishes quickly can clear the flag first and then be overwritten, which leaves gRunning stuck True so later notifications are never raised. I need to set the flag before starting the thread. LogEvent in ErrorHandler is also empty and should write to the log. Tests should invoke OnLinkClicked on LinkLabel2 and lbSite and expect two "Navigator:" messages. A second test should check that notifications sent after the worker ends are still raised.